The business-rule conditions disagree on which operator values they compare against. The object-exists condition checks for dedicated "exists" and "doesn't exist" values, while the membership, manager and M365 account conditions each use their own spelling of "is" and "is not". A condition configured with the shared is / is-not operator can therefore evaluate or describe itself wrongly, or fail to build against the operator enumeration. The object-exists condition should accept the same is / is-not operator as every other condition, with "is" meaning the object exists and "is not" meaning it does not.

Today the object-exists evaluation compares IsOperator to ADM_ISOPERATOR_DOESNTEXIST in three places: when the template resolves to an empty reference, when it does not parse as a DN, and when binding fails with the no-such-object COM error. It compares to ADM_ISOPERATOR_EXISTS when AdmObjectBinder.BindToObject succeeds. The description getter also tests for ADM_ISOPERATOR_EXISTS to pick ObjectExistsConditionDescriptionExists. The other conditions are moving from admIs, ADM_IS, ADM_OPERATOR_IS, ADM_ISOPERATOR_EQ and similar names onto ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. Those are probably the members the enumeration actually carries, so this condition's private operator pair is the odd one out.

I could keep the existence-specific names as aliases in the enumeration. But that leaves two spellings for the same stored value, and any mismatch in their numeric values silently inverts the result. Mapping "exists" to ADM_ISOPERATOR_IS and "doesn't exist" to ADM_ISOPERATOR_ISNOT keeps every condition on one vocabulary. The user-facing wording stays in the resource strings, so the description still reads "exists" or "doesn't exist". The comments that talk about the "doesn't exist" operator and about EXISTS keep their meaning, though they could be reworded later.

The behaviour must otherwise stay the same. All three absent-object paths succeed only for ISNOT, a successful bind succeeds only for IS, and any other COM error is still rethrown. In the description getter, any value other than IS still falls to the "doesn't exist" text. I still need to check whether stored rule configurations hold numeric values that line up with IS and ISNOT.

Tests should cover each path under both operators: an empty template, a malformed DN, a missing object and an existing object. They should also confirm that an unexpected COM error propagates and that the description text follows IS versus ISNOT.